When an object has no rn, we fill it in from its dn by taking everything after the last slash. This breaks for dns whose last segment contains slashes inside square brackets, for example an interface name like "eth1/1" inside brackets. The rn then comes out as a fragment of the name. The derived rn should be the full last segment, with bracketed text kept whole, both when writing XML and when loading it.

Today both the writer and the loader strip the dn with a greedy "^.*/". That cuts at the last slash anywhere in the string, including one inside a bracketed naming value. A dn ending in "phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The rule should be: cut at the last slash that sits outside brackets. Splitting on "/" or using LastIndexOf has the same flaw. I want to keep the single Regex.Replace call each site already uses, and let the pattern track bracket depth with .NET balancing groups. The pattern only accepts a slash where the depth is zero. Greedy matching with backtracking then finds the last such slash.

Edge cases. A dn with no top-level slash is left as it is, the same as before for a dn with no slash. An unclosed "[" means later slashes never qualify, so the cut probably lands on the slash before it. A stray "]" stops the scan, and the cut probably falls at an earlier top-level slash, if there is one. The same expression appears in many classes and has to be changed in each writer and loader. Tests should pin a plain dn, one with a slash inside brackets, nested brackets, and a dn with no slash.